The mobile branch (MOBSUBE) handler queues device data into the central ServisEntegrasyon table with its own copy of the same routine the mobile cash register (KASA) handler uses. The two copies can drift apart. Both device types should queue through one shared routine, with each device type keeping its own Yer prefix.

If the data has no ':', the MOBSUBE method returns false. Otherwise it builds the Yer as "MOBSUBE_" plus the device ID plus a yyyyMMddHHmmss timestamp. It then opens a connection on Program.strConStrMerkez and counts the ServisEntegrasyon rows for that VeriTabani and Yer to get the next SiraNo. Last, it saves a ServisEntegrasyon holding the text after the colon as Kayit, with Entegrason set to Kuyruk. The KASA handler in pumaMobilKasa does the same with a "KASA_" prefix. The copies already differ slightly: this one converts the count with Convert.ToInt64, the other with convert.cint.

I will move the KASA body into an internal static method on pumaMobilKasa that takes the device, a type prefix and the record text, and call it from both places. A shared base class is more structure than one method needs. This method takes on the cint conversion, which should not matter for realistic counts. The KASA JSON ArrayList check stays where it is, before the call. A test should check that the Yer starts with "MOBSUBE_", that SiraNo increments on repeat calls within the same second, that only the text after the first colon is stored, and that input with no colon returns false without touching the database.